Constructing an InputScopeName from its name value does not work. Its activation callback is declared as a sealed derived callback, but it never actually calls the IInputScopeNameFactory, so no native object is produced. The same gap shows up across other generated Xaml projection types with parameterized factory constructors. What I want is for `new InputScopeName(nameValue)` to activate through the WinRT factory, pass the enum value, surface any failing HRESULT as an exception, and hand back the new instance pointer. Typed XAML input scopes are unusable from C# until this works.

Right now the nested CreateInstance_1 class is just a singleton `Instance` that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed, and nothing more. The arguments are packed into a CreateInstance_1Args ref struct, and a cached factory object reference, _objRef_Windows_UI_Xaml_Input_IInputScopeNameFactory, is already there through GetActivationFactory. Nothing connects the two, so the call into vtable slot 6 of the factory never happens.

I'm going to override the Invoke(WindowsRuntimeActivationArgsReference, out void* retval) overload that fits a sealed, non-composable class. It does five things in order. It reads the args with GetValueRefUnsafe<CreateInstance_1Args>. It takes a WindowsRuntimeObjectReferenceValue from the factory reference in a `using`, so the reference is released. It casts `nameValue` to int, because the ABI passes the enum as its underlying int. It calls slot 6 as an unmanaged[MemberFunction] pointer. Finally it hands the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. I set retval to null first so the out parameter is assigned even when the call throws. The sealed shape needs no inner or base interface and no try/finally, since no outer object is marshalled here. Composable types like StandardUICommand have to free the base interface pointer, but this type has nothing like that.

The file also has an unused `using WindowsRuntime.Internal;` that can be removed. The other projected types need the same Invoke bodies. A test should construct InputScopeName with a specific InputScopeNameValue and read NameValue back. It should also confirm that a failing HRESULT becomes an exception rather than a null object.